The sweep settings page of the experiment screens no longer fits the reworked experiment model. The model now exposes the experiment's graph and its table, and readings and the graph give their key, unit, name, value, limits, variable list, time limit and timed flag as properties rather than getter or setter calls. This page still uses the old accessors, so the project does not build. I want the page to read and write the same settings through the new model, with no change in behaviour. The time limit should also be committed when the picker's value changes, not on every text edit.

Today this page reaches everything through `LoadExperiment().GetSession()` and `GetSweep()`, and it treats model members as methods. It calls `TimeLimit()` to read and `TimeLimit(value)` to write, `IsTimed(bool)` to toggle, and `Key()`, `Unit()`, `Name()`, `Value()`, `Min()`, `Max()`, `Group()`, `Variables()` and `VariableNames()`. It also labels the variable badge with `DisplayName(...)`. The other files moving alongside this one have already switched the model to `GetGraph()` and `GetTable()` and to property access. For example, the scene page now reads `GetGraph().VariableNames` and `GetVariable(key).Value`. Every one of these call sites on this page is therefore broken.

The fix I want is a faithful translation, not a redesign. `GetSession()` becomes `GetGraph()` and `GetSweep()` becomes `GetTable()`. Method calls become property reads, and setters become assignments: `IsTimed = timeLimitPicker.Visible`, `TimeLimit = value`, `el.Value = Convert.ToSingle(inputText)`. `DisplayName` becomes `FormatLabel` on `ReadingItem`. The local variables stay typed as `ExperimentSession` and `SweepTable`. That assumes `GetGraph()` still returns something assignable to `ExperimentSession`, which I need to confirm against the model before trusting it. I could have left small wrapper methods on the model to keep the old names alive. But the other pages are already moving to properties, and keeping two spellings of the same API would only postpone the cleanup.

The one behavioural change is the time-limit hook. `OnTimeLimitChanged` is wired to the picker's `TextChanged`, so it parses the duration on every keystroke. A value under 10 seconds is reset right away to the stored limit, which fights the user mid-typing. Moving the subscription to `ValueChanged` means it fires only when the picker settles on a value. I need to check that the picker returned by `GetPicker()` actually raises `ValueChanged` with itself as sender. The handler casts the sender and reads its `Text`, and that cast has to keep working.

Edge cases live in that handler and in the range checks. When the parsed value is below 10, the handler writes the old limit back into `com.Text` and returns. I should make sure that write does not re-enter the handler in a loop. Even if it does, the restored limit should parse to 10 or more and simply be stored again. In the min/max/step validation, the bounds default to 0 and `float.MaxValue`. They are narrowed only when the graph's `VariableNames` contains the first sweep variable's `Key`, and that logic must read the same through `chy.Min` and `chy.Max`. `RefreshExtraInputs` lists readings in `Variables.Values` whose key is not among `VariableNames`. It assumes `Variables` is still a dictionary-like object with `.Values`.

Beyond this file, I need to look at any other page or helper that still calls `GetSession`, `GetSweep` or the old method forms of `ReadingItem`, because they break the same way. The refresh path also formats `TimeLimit.ToString()` through `TimeExtensions.ToClockText`, so the property's type has to give the same text the old method did.

A test should open this page on a catalog experiment and check several things. The min, max and step captions should carry the first variable's key and unit. The fields should show the table's min, max and step values. Switching the mode combo should flip the graph's `IsTimed` along with the picker's visibility. Setting a time limit of 10 or more should store it on the graph, while a smaller value should leave the stored limit unchanged and restore the picker text. Editing an extra input with valid text should update that reading's `Value`. Bounds entered outside a graph variable's `Min`/`Max` should still be refused as before.